In the content-check try dialog, reading a message from a file does not test that message. The check runs against a message built from the text boxes, so rules matching the file's own headers, such as a campaign header, never fire. The loaded file itself should be tested.

Right now the read-from-file handler sets chkMsgFromFile.Checked and Enabled first. It then fills txtSenderAddress, txtSubject, txtHtml and txtAttachments from the loaded message. Each of those text changes fires DisableMsgFromFile, which clears the check box again. So when cmdTry_Click runs, it composes a fresh message from the boxes and loses headers like X-Campaign. The old comment even describes this behaviour, as though it were intended. The simplest fix is to set the check box after the boxes are filled, so nothing clears it before the try runs. I could suppress DisableMsgFromFile while loading, but that means a flag. Reordering is enough, and the user's later edits still uncheck the box as before. The comment should change too, so it says why the order matters.

A test should load an .eml file whose only match is a custom header. It then clicks cmdReadMsgFromFile, expects no message boxes, and expects txtResult to start with the intercepted text. Driving Mono's file dialog needs a helper that fills in its file name and clicks open.